Moving focus to a cell in the dataset grid can crash the editor. If the selection is cleared while the grid is still refreshing, or the target row has not been generated yet, the app throws instead of recovering. Focus should land on the intended cell, or the move should quietly stop when nothing is selected.

The focus routine loops: it waits 100 ms, calls UpdateLayout, scrolls _dataGrid.Items[lastSelectedRowIndex] into view, then fetches the row container and its DataGridCellsPresenter. It keeps looping until cellToFocus is non-null. Two things break this. First, the selection can be cleared during the delay, leaving lastSelectedRowIndex negative, so indexing Items throws. Second, ContainerFromIndex returns null for a row that is not generated yet, and the code dereferences row and cellsPresenter directly.

I return early when the index is negative, because there is no cell to focus. For the null containers I use null-conditional access so cellToFocus stays null and the existing loop tries again. That loop already does the retrying, so I do not add another path. This relies on GetVisualChild returning a match reliably, which the helper's recursion fix should cover. A test should clear the selection mid-delay and check that no exception is thrown. It should also check that focus lands on the cell once the row has been realized.